When LoadVideo fails partway through, the failure disappears silently. The work runs on a background task and returns before the video is requested, so the surrounding try/catch never sees errors thrown inside it. Those failures should be logged so problems with loading video can be diagnosed.

LoadVideo builds a Task whose body calls this.Dispatcher.Invoke. The SDK call and the UI updates inside run on the dispatcher thread. The method calls task.Start() and returns right away. The existing comment already admits that errors inside the task are not caught by the try. Any exception that escapes the Invoke is stored on the task, so it faults the task and is then dropped. The outer catch only sees exceptions thrown while the task is being built or started.

I don't want to make LoadVideo async or wait on the task, because that changes how callers behave. So I attach task.ContinueWith(t => logger.Error(t.Exception), TaskContinuationOptions.OnlyOnFaulted) before Start. It runs only when the task faults. Reading t.Exception also marks the fault as observed. It logs the AggregateException wrapper, which still holds the inner error. I also update the comment to say the continuation logs these errors. A test should check that a fault inside the dispatcher work reaches logger.Error, and that a normal load logs nothing.